When the update check returns no result, or a false status, the app still opens the update dialog saying the installed version is the latest. That claim is unfounded and can hide a broken check. In that case no dialog should appear, and the searching indicator should simply disappear.

After `api.ApiCallDispatch()`, the code only trusts the response when `response.CheckForUpdate` is non-null and its `status` is true. Every other case goes to the else branch. That branch marshals to the UI thread with `BeginInvoke`, hides `pctbFindUpdate`, builds an `UpdateForm`, calls `SetLatest()` and shows it modally. So a null `CheckForUpdate` produces the same "you are up to date" message as a failure does. The existing comment admits this.

I'll keep the `BeginInvoke` wrapper so the control is still touched on the UI thread. Inside it, the only thing left to do is hide `pctbFindUpdate`; the dialog code and the duplicate hide go away. I'll rewrite the comment to match the new behaviour. The status-true branch stays as it is.

I'm not yet sure `status == false` never means a genuine "no update available". Whatever handles that answer, possibly in the other files being changed, still needs a look. Any exception path that shows the same "latest" dialog also needs a look.

A test should check three things. A null `CheckForUpdate` and a false `status` each open no `UpdateForm` and leave the spinner hidden. The true-status path behaves as before.